The console scripts that drive the main scene can't exercise its newer screens well. There is no way to centre a card in a carousel the way a player's drag would. The "show" listing says nothing about the house-ad banner image, so a test can't tell which banner is up or how far it has scrolled. Clicks and typed text also land outside the normal frame, not where real input would. I want a "center <card name>" command, the visible banner image and its UV offset in "show", and click/type applied as real input would be.

Today Click finds the object and calls SendMessage("OnClick") at once, then steps the engine. Type writes straight into the UILabel's text, then steps. Both changes land between frames. A script that reacts in Update, or a screen that reads the label during the step, may see the change too early compared with a real tap. Engine already exposes PendingInput. Setting a closure there and then calling Engine.Step probably lets the engine run the action at the point in the frame where input belongs. I'd rather use that one path than keep calling components directly. The closures capture the object and label found before the step, so the lookup error messages still print at once when nothing matches.

For the carousel, a drag ends in UICenterOnChild centring on a child. So the new command finds the named card, takes the UICenterOnChild on its parent, and queues CenterOn for that card's transform through the same PendingInput path. If the object is missing, or its parent has no UICenterOnChild, the null-conditional chain yields null and the command prints "No carousel card named …". It doesn't throw. Tapping at screen coordinates would also work, but only with fragile positions.

In "show", the banner is a RawImage, not an NGUI widget, so I add a case for UnityEngine.UI.RawImage. It prints only when the image is enabled and its colour alpha is above zero, so a hidden or faded banner stays out of the listing. It prints the texture name (empty if there is no texture) and the uvRect x and y to two decimals. Tests should pin down that the banner line appears with the expected texture and offset, that "center" moves the carousel, and that existing click and type scripts still behave.